In the mission evaluation loop of clMissionSystem, the local variable that holds `missionSlots[classIndex].missionID` is called `missionSlotIndex`. The name suggests a slot index, but the value is a mission ID used to index `clMissionDefs.missionDefinitions`. This is easy to confuse with `classIndex`, which is the real slot index. The variable should be named for what it holds, and behaviour should stay exactly the same.

In the loop, `classIndex` walks the mission slots. The code reads `missionSlots[classIndex].missionID` into a local called `missionSlotIndex`. That local is then used only to index `clMissionDefs.missionDefinitions`: to look up `evaluateConditionsCallBack`, to invoke it, and twice to check `requireImmediateEvaluation` in the result-handling branches. Meanwhile `classIndex` is what gets passed to the callback as the slot. A reader therefore sees two "index" variables and could easily swap them, or assume the definitions table is keyed by slot. The comment above the local already says "id on the mission profile", so the name is the only misleading part.

The fix is a pure rename to `missionID`, applied at every use in this loop: the declaration, the callback null check, the callback call, and both `requireImmediateEvaluation` checks. I'm not changing types, adding a helper, or caching the definition in a local. Caching would also be reasonable, but it widens the change beyond clarity. The rename doesn't clash with the field name, because that is always accessed through the slot. I should make sure no other use of the old local remains further down in the same loop body, though the compiler would catch it anyway. No tests change. Existing mission-evaluation behaviour, including callback dispatch and the immediate-evaluation flag, should be identical.